The game tests drive time in several inconsistent ways. The menu tests switch to the small window and turn off the fixed time step. The combat and world tests pin MaxElapsedTime and put it back afterwards. Every file also carries its own copy of the reflection helper that reads private fields. How much game time passes in a "frame" therefore still depends on how busy the machine is, and on whether drawing under Xvfb is slow. I want game time in the tests to be independent of the machine, so held keys and waits behave the same on every run. I also want one shared way to read private state and to wait for a condition.

Today this file has two pieces of support code of its own. The static `Field` class carries a `Get<T>` that walks the type hierarchy and looks for non-public, declared-only instance fields. The abstract `FieldTests` base class does four things in its constructor: it remembers `Settings.FullSizeWindow`, switches to the small window, calls `ApplySettings`, and sets `IsFixedTimeStep = false`. Its `Dispose` undoes all of that. It also offers `Until`, which polls a condition up to 300 times and runs one frame between checks. `Field.Play` has its own version of the same loop: up to 100 single frames while `Events(g).Count` is above zero. Its comment states the reasons. Drawing the large window under Xvfb eats most of a frame, and more than one update in a frame would repeat a held key.

The root cause is that `host.Frames` used to run `game.Tick()`. Tick reads the real clock, so elapsed time per frame depends on the machine. Each test file patched over this differently: `FieldTests` turned off the fixed step, and the combat and world tests clamped `MaxElapsedTime`. I am changing `GameHost` so that a frame calls the game's own `Update` through reflection with a synthetic `GameTime` advancing 1/60 s, and draws only after the last update. Time is then deterministic and drawing cost no longer matters. `GameHost` also switches to the small window once, at start-up. That makes the whole `FieldTests` base class unnecessary. `MenuTests` can take the host directly, and it no longer needs `IDisposable` to restore the window size or the time-step flag.

I could have kept `Until` and the `Play` loop on top of the new single-frame stepping. But `GameHost.Frames` now takes a frame budget and an optional done condition, and it stops as soon as the condition holds. So `Until(cond)` becomes `host.Frames(300, cond)`, and the `Play` wait becomes `host.Frames(100, g => Events(g).Count == 0)`. The bounds stay at 300 and 100. The difference is that the check and the stepping now run together on the game thread in one call, instead of one cross-thread round trip per frame. I leave the asserts after each wait unchanged. Frames also reports whether the condition held, but an explicit assert still gives a clearer failure message.

For the reflection helper, the combat and world tests each have their own `Get<T>`, and those search Public as well as NonPublic fields. This file's copy searches only NonPublic and DeclaredOnly. I am moving a single `Get` onto `GameHost` and bringing it in with `using static GaltaVik.Tests.GameHost`, so call sites read `Get<string>(stats, "playerDEF")`. I still need to check that the shared version walks base types. `armoredSheet`, `demonSheet` and `spriteSheet` are read from `Player`, and `cursorSelection`, `quitPrompt` and `warpLocations` from the screens. Any of these may live on a base class.

There are some edge cases. When the done condition already holds, Step runs no updates but still draws once. That is harmless for the waits here. The one-frame waits such as `host.Frames(5)` in the dialog test now mean exactly five 1/60 s updates. Key presses through `host.Press` should keep one update per frame, which is what the old comment cared about. I should confirm that `Press` is built on the new stepping. The small window is now set for the whole run rather than restored after each test. That should not leak anywhere, because the host uses its own temporary data folder. I also need to confirm that settings are not saved elsewhere.

For the tests, nothing new is needed beyond having the existing ones pass reliably. The warp test waiting for `WORLD1`, the refusal dialog, the tip screen, and the stat screen equip flow should all pass the same way on a loaded machine as on an idle one. If the shared `Get` misses a base-class field, the stat screen test would be the first to show it.